Our generated data providers read every column through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Each call site then has to cast it to int, bool, string, Guid or an enum, and the ID reads cast too. The casts clutter hundreds of lines, and a wrong one compiles fine and only fails when a row is loaded. I want these reads to give back a value of the same type as the default passed in. A mismatch should then surface at compile time. Null columns must still load as the given default, and the loaded values must not change.

Today the loaders work like this. FindOne and FindMany build a ServiceContractConfiguration from an ID that comes out of GetValueFromReader as an object and is unboxed with (int). LoadFromReader then fills each property the load span asks for, as long as that property is not Dirty, and unboxes each value the same way. UseCustomFields, AllowCourtesyTickets, UseWithIncidents and UseWithChanges take a (bool) cast. CustomFieldsTabName takes (string). The five WhoToNotify columns go through (int) and then through (IncidentNotificationRecipient). The DefaultCreateStatus and DefaultEndStatus identifiers are unboxed with (int) into tryParseEntityIdentifier. ServiceContractTemplate, ServiceContract, ProblemConfiguration and the other providers repeat the same pattern.

The root cause is the helper's signature. Each caller already passes a default of the right type: 0, false, string.Empty or Guid.Empty. The return type ignores that default and gives back object. So the type information is stated twice, once in the default and once in the cast, and the compiler never checks that the two agree. An unboxing cast that disagrees with the boxed type throws at runtime, not at build time.

I plan to make GetValueFromReader generic, so it returns T with T inferred from the default argument. Call sites keep their current shape, because the method name and arguments stay the same, and only the cast disappears. For the enum columns, the inner (int) goes away and the outer enum cast now converts a plain int, which is an ordinary conversion. I considered two other routes. One is per-type accessors such as reader.GetInt32 by ordinal, but that would make every site handle DBNull and ordinal lookup again. The other is to keep object and leave the casts alone, which fixes nothing. The helper's body needs a careful look. It has to map DBNull or a missing value to the default, and it has to return the reader's value as T. Whether it unboxes directly or converts, for example from a smallint or bit column into int or bool, decides whether anything behaves differently at runtime. I should match what the old casts allowed, or be deliberately more lenient, and know which one I chose.

Inference has edge cases. A literal 0 infers int, which is what the ID, count and identifier fields want. If any property is long, short or decimal, the default there must be typed to match, or the assignment will now fail to compile. That is exactly the check I want. A bare null default would not infer a type, but the string reads here use string.Empty, so they are fine. Guid.Empty infers Guid for the ServiceContract GUID column.

Other things have to change too. The helper itself needs updating. Every generated provider needs the same cleanup, and the code generator's templates probably do as well, or the casts will come back on the next regeneration. I still need to check whether anything outside the providers calls GetValueFromReader and depends on the object return.

Tests should pin the behaviour down. A NULL column yields the default: false, string.Empty, 0 or Guid.Empty. A populated bool, string, int or Guid column comes back unchanged. An integer WhoToNotify value maps to the matching IncidentNotificationRecipient member. A NULL DefaultCreateStatus identifier gives 0, so the existing greater-than-zero check takes the new-status path. The entity's ID still matches the row's ID column. A test should also fix what happens when a column's stored type differs from the default's type, so that behaviour is decided rather than accidental.